The Player test classes each carry their own copies of the same helpers: moving the host's frame clock on by one 1/60 s frame, finding the repository folder, copying a project folder, walking an entity tree, picking a free UDP port, sending an OSC message, and poking a file path into a file-picker widget through reflection. The copies can drift apart, and every new test class would add another. These helpers should live in one shared place that all test classes use, so that frame timing, OSC encoding and widget access behave the same everywhere. No test's behaviour should change.

The application-level test class drives the whole app through a frame loop that advances AppHost.Current by hand, setting TimeDifference to 1/60, adding it to Time and incrementing FrameCount, then calls App.Update and pumps Windows Forms events. Below that sit private copies of RepoFolder (built on CallerFilePath), CopyFolder, Tree, FreePort, Padded and SendOsc, plus a helper that sets the picked file on the dialog widget by reflecting on a field named "Value". The scene tests and the objects UI tests hold near-identical copies of NextFrame, Tree, RepoFolder and CopyFolder, and the scene tests also reflect on "Bounds" and "Value" inline.

I am moving all of this into a single static TestKit class that sits next to the assembly attribute which already turns off test parallelization. That attribute's comment says the patches share the host's frame clock, so the code that advances that clock belongs beside it. Every test file then imports it with a using static directive, which keeps each call site as it is: NextFrame(), RepoFolder(), SendOsc(port, ...) read the same as before. I choose this over a common base class because the test classes already have their own structure, and a static import asks nothing of them. I also make sure RepoFolder keeps the CallerFilePath default in its declaration; since it moves to another file, I still need to confirm that the path it resolves, two folders up from that file, is the repository root holding data/Default.

The reflection changes a little. The old code called GetType().GetField, which only finds fields the element's own type can see. A private field declared on a base class stays hidden, and a miss turns into a NullReferenceException. The shared Field helper walks up the base types and throws MissingFieldException with the type and field name, so a renamed field fails with a clear message. BoundsOf is built on it. The dialog helper in this file now calls SetPickedPath. I still need to check that SetPickedPath is defined in the shared class and sets the same "Value" field, the way the removed code did.

Once the helpers are gone, this file no longer needs System.Net.Sockets, System.Runtime.CompilerServices or System.Text. System.IO and System.Linq stay, because the Items helper and the remaining tests still use them. The other test files need the same treatment: they drop their duplicate helpers and any usings that only those helpers needed, such as System.Reflection, and add the static import. Padded can stay private to the kit, since only SendOsc uses it.

Nothing here should change behaviour, so I add no new tests. The existing suite is the check. The OSC tests still need messages that the app decodes, with the same padding and big-endian arguments. The app-level frame loop still needs to step time exactly as before. The pick and click tests still need to reach their widgets' fields. All three test classes must compile against the one shared kit and pass unchanged.